The 2D Modeler has several faults. Its grid origin sits near the top-left corner instead of the middle of the drawing area. A vertex picked in curve mode is remembered after the mode is switched off and on, so the next click finishes a curve nobody meant to start. After deletions, new vertexes, curves and patches can take numbers that are still in use. On machines set to a decimal comma, the exported T3D file gets commas, which the mesher cannot read. Each of these should be fixed, and the Modeler tests should cover every one.

The Modeler tests hard-code pixel positions. They assume the grid origin is at (75, 75), which puts the 4 by 2 rectangle's corners at (75, 75), (235, 75), (235, 155) and (75, 155). Other fixed points build on that: (124, 94) for rounding, (315, 75) for an extra vertex, (150, 120) for the patch fill pixel, and (105, 65) for the origin after a right-drag pan. Those numbers only hold because the Grid is built before InitializeComponent, while Width and Height are still the control's defaults. Once I build the grid after InitializeComponent, the origin is centred on the designed size, and every hard-coded pixel is wrong.

I don't want to copy the new centre into the tests as another magic number, because it would break again whenever the designer size changes. Instead, OpenModeler reads the private grid field through Ui.Field and rounds its Origin. A small At(x, y) helper then gives points relative to that origin, and the corners become At(0,0), At(160,0), At(160,80) and At(0,80). The rounding case becomes At(49, 19), which still lands on x 1, y 0.5. The extra vertex becomes At(240, 0), and the fill sample is taken 75 right and 45 below the origin. The pan test keeps its absolute mouse path from (100,100) to (130,90), so the expected origin is the starting origin moved 30 right and 10 up. Because origin and corners are static fields set in OpenModeler, every test has to open the Modeler through that method before using them.

The half-built curve comes from toolStrip1_ItemClicked. It flips the mode flags but leaves curveCreator and drawVirtualCurves as they are, so a Vertex1 picked earlier survives a mode toggle. I'll reset both in every mode branch. That is simpler and more complete than clearing them only when curve mode turns off. The test first builds one curve normally. Then it picks corners[1], presses the curve button twice, and clicks corners[0]. It checks that there is still a single curve, and that the next click on corners[1] makes a second curve whose Vertex1 is vertex 0. This proves the stale pick was dropped and the new pick started fresh.

For numbering, the delete test already removes vertex 1, leaving three vertexes and curves numbered 2 and 3. I'll extend it: add a vertex at At(240, 0) and a curve between corners[1] and corners[3]. Vertexes should then be numbered 2, 3, 4, 5 and curves 2, 3, 4. The model-level test gets the same check for patches: after its deletions, AddPatch should leave patches numbered 2 and 3. The numbering code itself probably assigns count plus one today, and that still needs a look in the model class.

For the T3D export, the file writer currently sends numbers through ToString with the current culture. I'll switch it to the invariant culture. To prove it, the test adds a vertex at At(20, 40), which is 0.5 and 1 in grid units. It presses the export button with the thread culture set to de-DE and restores the old culture in a finally block. It then expects the line "vertex 5 xyz 0.5 1 0". Only the button press runs under de-DE, because the file is written there.

Related fixes elsewhere follow the same pattern. The mesh reader should parse with the invariant culture, and its analysis test should run under de-DE too. The green preview pen in OnPaint should be disposed after use.